Setting an annotation's priority from the tab context menu in the read-only annotations dialog fails. The handler expects each tab's Tag to hold an Annotation object, but the tabs now carry an "id,frame" value instead. Choosing a priority should update that annotation's priority both locally and in the database, without throwing.

In the priority menu handler I take the priority from the checked menu item's Tag. Then I walk up to the ContextMenu to find the tab that was clicked, and cast that tab's Tag to Annotation to get AnnotationID. The existing comment even spells out that assumption. Since the tabs now hold an "id,frame" string, the cast probably throws an InvalidCastException. The fix is to read the ID from the tag rather than cast it. GetAnnotationIDFromTag is presumably the helper that parses the leading id, and it returns -1 when parsing fails. I still need to confirm that. Using the shared helper keeps the parsing in one place instead of splitting the string inline here.

If the ID comes back as -1, I skip SetPriority rather than writing priority to a bogus annotation. The null check on jumpToTab.Tag stays, and I update the comment to describe the new tag format. A test should check that a tab tagged "id,frame" leads to SetPriority with that id and the chosen priority. It should also check that a malformed tag makes no call and does not throw.